A tournament that has an hour or more left shows a misleading countdown: only minutes and seconds are displayed, so 1 h 05 min 30 s reads "05:30". Long rounds should show their hours in front. Rounds under an hour should keep the familiar MM:SS look.

Right now the countdown takes the TimeSpan between endTime and DateTime.Now and formats only ts.Minutes and ts.Seconds. Those are components, not totals, so the hours simply drop off. A three-hour round looks like it has under an hour left. The fix I want keeps the two-field form below an hour and switches to three fields once ts.TotalHours reaches 1. I'll use (int)ts.TotalHours rather than ts.Hours for the leading field, so a span of a day or more still counts all its hours instead of wrapping. Always printing hours would add a "00:" prefix to every short round, which I'd rather avoid. The existing guard on ts.TotalSeconds >= 0 and the last-minute closing logic stay as they are.

A test should pin down both cases. A round configured at 180 minutes should read like "02:5x:xx", and a 30-minute round should still read "29:xx". That needs a server seeded with a custom tournaments file. The test helper should probably accept a server to make that possible.